On the meeting details page, returning to the page after any other page has been pushed on top of it leaves the page bound to a view model that has already been disposed, because that model is reused rather than reloaded. Also, a booking that comes back with an empty resources list, rather than none, causes a failure when attendees are added. The page should reload fresh data on every appearance and handle an empty resources list the same way as a missing one.

Right now OnAppearing fetches details, attendees and services only when viewModel is null or ForceRefresh is set, and otherwise keeps the existing model. OnDisappearing calls viewModel?.Dispose() but keeps the reference. The disappear event fires even when another page is pushed on top. So when the user comes back, the null check fails and the page rebinds to a disposed model. The smallest fix that matches that check is to set viewModel to null right after disposing it. The next appearance then goes down the load path on its own. I prefer this to skipping the dispose or forcing ForceRefresh, because disposing is still right when the page goes away. The cost is one extra GetMeetingDetailsAsync call each time the page appears again, and the comment above that check needs to say so. I should also check that no handler on the page uses viewModel after OnDisappearing without a null check.

Separately, the fallback that builds a single resource entry from the booking's RESOURCEID only runs when resources is null. Calling item.resources[0].partecipants.AddRange on an empty list throws, so the condition should also cover Count == 0. A test should push a page on top of this one, pop back, and assert the details are shown again. A second test should load a booking whose resources list is empty and confirm the attendees still appear.